The ad service's two network callbacks, the one for a failed ad request and the one for a completed one, each carry the same block of queue handling. That block takes the answered request off the pending list for that network, starts the next queued request for the same network, or detaches both handlers when nothing is left. Because the block is duplicated, a fix made in one callback can easily be missed in the other. I want this bookkeeping to live in a single place so both paths behave the same. Observable behaviour should not change.

Right now both _networkManager_OnGetStringError and _networkManager_OnGetStringCompleted start with the same guard and then run a near-identical sequence. They find the entry in _adRequests whose key is the sender and remove it. Then they look for another entry for that sender. If one exists, they call GetStringAsync on it with _lastUrl, "POST" and its parameter dictionary. If none exists, they unsubscribe both handlers from the sender. The only difference is that the completed handler also reads "adIndex" from the removed entry's dictionary into _adIndex before going on.

My plan is to move that shared sequence into a private helper that takes the INetworkManager. It does the remove, send-next or unsubscribe work and returns the dictionary of the request that was just answered. Returning the dictionary is what lets the completed path keep its one extra step: it can set _adIndex from the returned value without a second lookup. The error path can simply ignore the return value. I prefer this to having the helper set _adIndex itself, because the error path never touched _adIndex and shouldn't start now. I cast sender once at each call site, and the helper works on the typed network rather than casting again.

There is a subtle ordering change in the completed path. _adIndex used to be assigned before the next request was sent, and now it is assigned after the helper returns, so after GetStringAsync has been called. If GetStringAsync can raise its completion event synchronously, the nested callback's _adIndex would now be overwritten by the outer one. That needs a look at the network manager implementations. For the usual asynchronous case, the result is the same.

Another edge case is when no entry matches. Find then returns a default pair with a null key and a null value. The old completed path would already fail indexing "adIndex" on that null value, and it still does, so nothing new is introduced there. Tests should pin down a few things. Two queued requests on one manager should cause the second to be sent after the first answers. The handlers should be detached only after the last one answers. _adIndex should reflect the answered request's "adIndex" on success, and it should stay unchanged on error.